The rank code is hard to read. Several request methods copy DataManager.UserID into a throwaway local just to post it. ParsePlayerData uses vague names like temp and IsSuccessInsert, and the bubble sort uses flag. Inside the player loop, temp is especially confusing because the sort also uses temp as its swap variable. I want these spots cleaned up so the intent is obvious at a glance: what the list holds, what the boolean means, and that the sort exits early. The change must not alter behaviour, request payloads, or the ranking that is returned.

Right now the fraction upload, the top-list fetch, ChallengeReward and PlayersLottery each build a post dictionary. Each one first assigns DataManager.UserID to a local named UserID and then adds it under the "id" key. That local has no other use. It also shadows the static property's name with a capitalised local, which invites confusion about which one is meant. ParsePlayerData builds the current user's ItemData, fills a list called temp from the "players" array, and bubble-sorts it by order. It then assigns positions starting at 1 and sets IsSuccessInsert when a row's UserId matches DataManager.UserID. If no row matches, it appends the user's own item at the end. In the loop it also re-reads DataManager.UserID into _UserId on every iteration.

The need here is readability, not a bug. I'll rename temp to players, because that is what it holds and because BubbleSort already uses temp for its swap slot. I'll rename IsSuccessInsert to userInList. The old name suggests an insertion succeeded, but the flag actually records whether the user was found among the returned players. The insertion happens only when the flag is false. In BubbleSort, flag becomes swapped, which states the early-exit condition directly.

I'll inline DataManager.UserID at each use instead of keeping the locals. I considered extracting a helper that builds the post dictionary with the id already added, since four methods repeat that pattern. But their extra fields differ, and a helper is more churn than this cleanup warrants. If DataManager.UserID is a plain static field or a cheap property, inlining it in the loop costs nothing. If it has side effects or cost, I probably want to check its definition. From the way it's used, it's likely just a stored value.

The edge cases are the ones that already exist, and they must stay untouched. With an empty players array the loop never runs, userInList stays false, and the user is appended. BubbleSort with N of 0 or 1 never enters its outer loop. The comparison stays a strict less-than on order, so ties keep their relative input order. Positions are still index plus one after sorting. When the user is in the list, the row from the server is kept and the separately built userItemData only gets its position updated; that object is not what goes into the list. I'm not changing any of that.

Nothing outside this class should need to change, because every renamed identifier is local to a method. The public signatures of ParsePlayerData, ChallengeReward and PlayersLottery stay the same, and so do the post keys "id", "fraction" and "count". Other files in the project may get similar tidying, but this class stands on its own.

A test should pin down behaviour that holds before and after the cleanup. Given a JSON with unsorted players by order, the output should be sorted ascending with positions 1..n. If the current user appears, the list length equals the player count. If the user is absent, the list is one longer and ends with the user's item, whose position is left at whatever the constructor set. The post dictionaries should still carry the user id under "id".